IsNumeric uses its own rules, which depend partly on the machine's current culture. So it can call text a number that ParseNumber reads differently, or reject text that ParseNumber accepts. IsNumeric should accept exactly the text that ParseNumber's strict reading accepts, on any locale.

Today IsNumeric trims the text and returns false for null or empty input. It then tries double.TryParse three times: with the current culture, with the invariant culture (both allowing thousands separators), and finally with commas swapped for dots. The first attempt ties the answer to the machine's locale. The comma swap is a separate guess. Neither is necessarily how ParseNumber decides between a decimal mark and a group mark, so the two functions can disagree on inputs like "1,234" or "1.234,5".

Rather than tune these three attempts, I'll make IsNumeric call TryParseNumber, which is probably the strict path ParseNumber relies on. That way there is one definition of a number. I still need to confirm that TryParseNumber returns false for null, empty and whitespace-only text, since those explicit guards go away. I also need to check which places call IsNumeric and whether any of them depend on exponent forms or culture-specific text being accepted. Tests should cover null, "", spaces, both decimal marks, signs, group marks and plain words. They should also check that IsNumeric gives the same answer as TryParseNumber under several current cultures.